The chart's overlay quick selector doesn't work. Opening it shows no window, and its list of overlays is empty, so nothing can be chosen. An overlay that was switched on and then off also stays active. Users should be able to open the selector, see the named overlays, and pick one so that it becomes active on the chart.

ShowOverlaySelector on the chart has an empty body, and FillOverlays in frmSelectOverlays does nothing, so no list is ever built. Separately, clsOverlays.DeactivateOverlay checks Overlays.Contains(OverlayType) but calls Overlays.Remove(OverlayType) with the bare integer. The keys are probably strings, and an integer passed to a collection's Remove is likely treated as a position, not a key. So toggling an overlay twice probably leaves it active or removes the wrong entry. Removing by CStr(OverlayType) fixes that.

For the selector, I'll reuse fSelectOverlays. OK and Cancel only hide the form, so a hidden one would show stale state. I'll close it, make a new form bound to ChartSettings.Overlays, then Show and BringToFront. FillOverlays clears both list views and adds every enum value from EMA1OVERLAY upward that has a name, skipping UDIOVERLAY because a UDI needs an ID. Each item's second column holds the numeric type. The test toggles EMA1 twice and asserts it is off. It then finds "SMA2" with the id in column 1, selects it, adds it, and confirms it is active after OK.